On the sale screen, a user can find a saved sale, double-click one of its lines and add it back unchanged. In a company that stops pack stock (feature 227) or weight stock (feature 201) from going negative, this round trip must save with no message. The line's quantity per pack has to come back as "1.000", and the line's own quantity or weight has to count back into stock. Nothing checks this path now, so a regression in it would go unnoticed. I want a test that walks the screen through this path for both features.

The bill screen (frmBill, opened with 25 for a sale) lets a user search by party, open a found bill, and double-click a line in grdDetails to load it back into the entry controls. btnAdd_Click then runs the stock checks before putting the line in the grid. Under feature 227 the check is on packs and under 201 on net weight. For a line that is already saved, the check probably has to add the line's own stored quantity or weight back to the available stock. It also has to read the reloaded quantity per pack in its "1.000" form. If either goes wrong, an untouched line gets a message or is refused. Whether the current handlers already do this still needs a look. This test exists to hold that behaviour in place.

I am driving the real event handlers with the existing helpers: Find, Click, AddLine, OpenFound, and StartUiTests.AnswerMessages, which collects every message shown. Calling the stock-check code directly would miss the part that matters here: what the double-click puts back into the controls, and how btnAdd_Click reads it. One theory with two inline data rows covers both features. The weight case needs its own item. I insert an ItemMaster row with Weight 10 and the pack and quantity units set, then enter gross 10, rate 1, with rate per set to quantity. The pack case uses the usual NewItem and AddLine with quantity 2 and rate 10.

The order matters. I save the first sale with CompanyFeatures still empty, because the item has no stock and the check would otherwise block it. Only after that do I set the single feature bit with INSERT over REPEAT('0', 250), log in again, and reopen the screen so the flag is read. The finally block clears CompanyFeatures back to an empty string. Logging in and opening the screen leave flags in GV's static fields, so I snapshot every public static field that is neither readonly nor const and write them all back. Otherwise other tests would inherit this company state.

Two assertions pin the outcome. The first is that no message appeared in either pass. The second is that the total in ItemStock for the item is -2 (Qty) in the pack case or -10 (Net) in the weight case, which is the size of one line. Because of that second check, the re-save must replace the bill's line rather than add a second copy.

No other file has to change for this. If the test fails on either row, the fix probably belongs in the bill screen's add-line stock checks. The test should not be made looser to get it passing.